The shared state for the current conversion, the last conversion response and the user's settings is read under several different names. Some code reads the last response one way, other code reads a public field directly, and other code again uses yet another accessor. The same is true for the current conversion. This makes it unclear whether every path sees the same stored response, and it makes the code harder to follow. The conversion runner should use the same single way of storing and reading the response, the conversion and the settings that the rest of the program is moving to.

Right now the runner does these steps in order:
- It builds a `ConversionRequest` whose conversion comes from `Globals.GetActiveConversion()`.
- It runs the conversion and wraps the result in a `ConversionResponse`.
- It stores that with `Globals.SetLastResponse`.
- It fills the notes memo by reading the response back through `Globals.GetLastResponse()`.

Which formatter it uses depends on the second, third and fourth checkboxes, checked in that order. If none of them is ticked, it falls back to the rounding type from `Globals.GetOptions()`. If the rounding type is neither DecimalPlaces nor SignificantFigures, the memo keeps its old text.

Elsewhere the same state goes through other names. AppUtilities writes `Globals.ConversionResponse` directly and reads `Globals.UserPreferences.nRoundingType`. TemplateHelper calls `Globals.GetConversionResponse()` and `Globals.GetCurrentCategory()`. Those callers are moving to `SetResponse`/`GetResponse` and `GetCurrentConversion`. The runner has to move with them, or it may store into a different place from the one they read.

I'll switch the runner to `Globals.SetResponse`/`Globals.GetResponse` for the response and `Globals.GetCurrentConversion()` in `BuildRequest`. For the rounding type I'll use `Globals.GetUserSettings().GetRoundingType()`. AppUtilities calls an unqualified `GetSettings()` for the same setting. Whether that is the same accessor or a second path still needs a look.

I'll keep storing the response before formatting and reading it back through the getter, rather than formatting the local `response` directly. That keeps the runner consistent with AppUtilities, which also reads back through the global. The branch order and the fall-through that leaves the memo untouched stay as they are. This is meant to be purely a rename with no change in behaviour.

A test should check a few things:
- After a run, the getter returns the same response object the runner returned.
- With each checkbox ticked, the memo matches the matching formatter's output with -1 passed.
- With no box ticked and a rounding type of DecimalPlaces or SignificantFigures, the memo uses that formatter.
- With no box ticked and any other rounding type, the memo keeps its earlier text.
- `BuildRequest` takes its conversion from the current-conversion accessor.